The framed serial SendData writes the function code as two bytes, high byte then low byte. The device protocol expects a single function-code byte. Frames sent through this overload are therefore one byte too long and misaligned, so devices reject them. It should emit exactly one function-code byte.

Today SendData(ID, funcCode, addr, dataLen, data, …) builds the frame in this order: ID, funcCode as two big-endian bytes, addr and dataLen as big-endian words, any data, then the CRC low byte first. That CRC order follows what SerialProtocolDataProc.GetReadData appends. The function code is one byte on the wire, so the extra high byte shifts every later field. funcCode is a short. I could narrow the parameter type to byte or reject values above 0xFF, but narrowing would change the public signature for every caller. Instead I keep the signature and cast to byte, which takes the low byte. Callers that pass a normal function code such as 0x10 see no difference, and out-of-range values are silently truncated. The CRC is computed over whatever the frame holds, so it adjusts on its own. The doc comment needs updating to say "one byte".

The test that checks the framed send must drop the 0x00 function-code byte from its expected frame. That makes the frame ten bytes long. The CRC is then computed over the first eight bytes and stored at indices 8 and 9, low byte first. The test should pin down that exact byte sequence, including the CRC position.